The boot scene has nowhere to render models shown on screens such as the character sheet, so the scene logic finds no camera or parent for them. The boot scene should hold that model stage from the start, and the UI root should carry its root component.

Right now the launcher builds the engine callbacks, the coroutine runner, the SDK callback receiver, and the UI root with its layers and camera, then calls HotFixStart.Start. Nothing in the boot scene serves as a stage for fake objects. ActiveScene finds that stage by name when it is constructed: it looks up "FakeObjRoot" with GameObject.Find, takes that object's Camera, and takes its child "FakeObjTrans". When the lookup fails, FakeObjCam and FakeObjTrans stay null, and HideFakeObj would throw on the null transform. The UI root also needs a UIRoot component, which other code probably expects to find.

I'll build the stage in the launcher, next to the UI root. The boot scene already holds objects that last for the whole session, and ActiveScene is built per scene, so it should not create the stage. Building it before HotFixStart.Start means any ActiveScene constructed later will find it. The names have to match the lookups exactly. The stage is a root object whose camera renders to a texture, with an empty child that models are parented under. A test should check that after launch, the object found by that name has a Camera with a target texture and the expected child. It should also check that ActiveScene picks up both, and that the UI root carries UIRoot.